The card event panel still uses old GameEventType and TeamType member names, for example FirstYellowCard and TeamType.Home. Those enums have been renamed in the shared library, so the viewer no longer compiles. The panel has to build and behave as it did before.

Right now the card panel subscribes to RedCard, FirstYellowCard and SecondYellowCard. In its handler it turns on exactly one of three icons, matching the event type. It sets the shirt colours by checking whether InitiatorTeam is TeamType.Home. The enums underneath have been renamed. The single yellow card is now YellowCard, and the home team value is written HOME. Every reference to the old names here therefore stops compiling. I'm only changing the names to follow the new spelling and leaving the logic alone. A mapping shim or compatibility aliases would keep two vocabularies alive, and the other viewer files are moving to the new names directly.

One condition must stay intact: the second-yellow icon stays off when a plain yellow card arrives. The enum names are different now, but the three icon checks still each compare against a distinct value, so exactly one icon stays active. The injury listener, the event row and the event list need the same treatment. That covers LightInjury/HeavyInjury, GUEST, FOUL and PENALTY. I should also search the remaining files for leftover old names such as CardA or Away. A test should check that each card type turns on only its own icon and that a home initiator gets the home shirt colours.